In the image upload path, the variable holding every penetration image after the first is named `skipped`. That reads as if those images are not uploaded, when they are the ones uploaded concurrently. Rename it so the code says what happens and readers are not misled.

Right now the method uploads the first image from createdPenetrationImagesList by itself, awaiting UploadImageAndSetSyncStatus. It then takes Skip(1) of the list and, if anything is left, runs ParallelForEachAsync over that rest, calling the same upload for each image. The result of Skip(1) is stored in `skipped`, which names the mechanism and suggests those images are dropped. In fact they are the remaining images still waiting to be uploaded. I want to call it `remaining` so it matches the "Concurrent image upload" comment and what the code actually does.

This is a pure rename of a local variable. The Any() guard, the parallel loop, the delegate, and the awaits without ConfigureAwait stay exactly as they are, so behaviour does not change. No other file refers to this local, so nothing else needs editing. A test is not strictly needed. Any existing test that checks every image is uploaded, and the first one before the rest, should keep passing unchanged.